In the payment dialog, the loyalty card balance is pulled into the payment on every totals refresh, so any edit to an amount pulls it in again even when the cashier has not chosen to pay with it. It should only be applied when the cashier takes it on purpose. The change popup shown after payment is also opened with the wrong final option.

Right now UpdateDocumentTotals copies the inputs into paymentTypeWorkflow and then refreshes to pay, credit, gift card and loyalty card, in that order, before SetPaymentMethods. Because this method runs whenever totals change, RefreshTotalLoyaltyCard is probably taking the customer's loyalty balance again on each change, overriding whatever the cashier did. SetDocumentPaymentCommand already takes the loyalty balance, so that command should stay the single place that does it. I'll drop the loyalty refresh from UpdateDocumentTotals. I'll put a short comment where it was saying why it is gone, and fix the ordering comment so it lists only to pay, credit, gift card and payment methods. I'm keeping the call order of the remaining refreshes unchanged. I still need to check whether SetPaymentMethods or TotalToPay depended on the loyalty total being refreshed first.

Separately, when showChangePopup is set, PopupDocumentTotalChangeViewModel.Init receives false as its last argument. That argument should be true, so I'll flip it. I'll confirm what the parameter means in Init before relying on it. Tests should check that editing amounts does not change the loyalty total unless SetDocumentPaymentCommand runs, that the command still applies the loyalty balance, and that the change popup gets true.